Two things go wrong with dropped items that use the bullet-item behaviour. First, an item fired toward a wall on its left can get stuck. It reverses off the wall, but if it is still within reach of the wall on the next frame it reverses back toward the wall, so it jitters in place instead of bouncing away. Second, an item that had its velocity saved during one time stop gets that old velocity back at the end of every later time stop. A halted item then starts moving again. Items should leave walls cleanly, and a halted item should stay put through a later time stop.

Right now BulletItems casts a 0.5-unit ray to the left against the Platforms layer every frame, in every state, and on a hit it negates the x velocity. Negating is only correct on the first frame of contact. An item moving left at speed can still be inside that 0.5 reach after it reverses, because it sits at most a few tenths from the wall. On the next frame the ray hits again, the negation sends it back left, and it oscillates. Since this ray only ever looks left, the fix is for a hit to set the x speed to its absolute value. Any nonzero x speed then points away from the wall, and repeated hits are harmless. I prefer that to adding a cooldown or a "just bounced" flag, which would be more state for the same result.

TheWorldExit restores body2d.velocity from initVelocity but never clears it. The comment there assumes an unsaved velocity means zero. That holds only until the first save, because after that initVelocity keeps the stale value for good. So an item stopped mid-fall gets its fall back, which is correct, but after it later lands and halts, a second time stop hands it the old falling velocity again. Clearing initVelocity right after restoring it makes each save single-use. Whatever saves into initVelocity on entering a time stop probably still needs a look, to confirm it only saves when there is motion worth keeping.

The test should pin down both behaviours. For the wall, an item fired left at -6 from 0.4 beside a thin wall should end up with positive x velocity and well past its start after half a second. For the time stop, an item stopped while falling should get a negative y velocity back. Once it has settled to zero, a second time stop must leave its velocity at zero and its position unchanged.